The activity filter's check for whether nothing is included gives the wrong answer when some roots are fully checked and others are not. Separately, matching a null database name throws when the databases root is partly checked. Both should behave predictably: report "nothing" only when nothing can match, and treat a null database as non-matching.

The property that decides whether nothing is included returns the negation of IncludesEverything, combined with empty application, database, user and host sets. IncludesEverything is probably true only when every root is Checked. So a filter with, say, ApplicationsRoot Checked and UsersRoot Unchecked is "not everything", and with empty sets it would count as nothing. Yet the Checked root still matches every application. The comment above the return already states the intended rule: every root must be Unchecked or Indeterminate. I will express that rule directly by requiring each of the four roots to differ from CheckState.Checked, and keep the four empty-set conditions. I will not change IncludesEverything, because it may be used elsewhere.

MatchesDatabase passes db straight to databaseFilter.ContainsKey when DatabasesRoot is Indeterminate, and the dictionary throws on a null key. No listed database can have a null name, so I will return false for null in that case. Under the other root states the method still returns true without a lookup. I will update the comment to match. Tests should cover a mixed Checked/Unchecked root set with empty filters, which must not report nothing. They should also cover an all-Unchecked set, which must report nothing, and a null db under an Indeterminate root, which must return false without throwing.